The core library's namespace and public type prefix are moving from TorlafenCore/Torlafen* to AlfaCore/Alfa*. The legend rendering code (legend items, the group and item list types, and the legend image converter) still refers to the old names, so it no longer lines up with the core library. It needs to use the new names everywhere, including its own public types and signatures, so the project builds against the renamed core and callers see one consistent naming scheme. Legend output in HTML, SVG, bitmap and metafile form must not change.

The legend item class imports TorlafenCore and is written entirely in terms of Torlafen-prefixed types. These include the item type and milestone shape enums, the icon type, the presentation object and image types, the arc item descriptor, the link arrow style, the colour translator and the model source. It also names TorlafenCore.DsInfoBase.FontStyleInfo by its full namespace for the font style field and property. The class itself, the two list types derived from List, and the converter's constructor and return types also carry the Torlafen prefix. Once the core namespace and its types become AlfaCore and Alfa*, none of these references resolve.

I'm doing a straight rename rather than keeping the old names alive through using-aliases or thin wrapper types. An alias would hide the mismatch inside this file, but the public surface would still be wrong. The types PrideRen exposes, such as the legend item, its Type, Shape, IconType, POImage and PObject properties, and the converter's GetMetafile and GetBitmap, would still show or imply the old prefix. Other assemblies like TelbeVo's LegendForm, which builds HTML from legend groups, reference these names directly and are being moved to the Alfa names as well. A half-renamed API would leave callers mixing both schemes.

Some spots are easy to miss. The fully qualified TorlafenCore.DsInfoBase.FontStyleInfo needs its namespace changed, not only the type name. The local variable in the ArcImage branch, anTorlafenPOLegendArcItemDescr, compiles either way, but I'll rename it to anAlfaPOLegendArcItemDescr so the prefix doesn't linger in identifiers. Every enum case label in the switch statements over type, Shape and iconType has to change, in the HTML builder, the size calculation, Draw, and both shape outline and fill helpers. The same goes for the ArcImage comparison in GetEncryptedImageSrc and the TooLargeImageMessage references in both bitmap paths.

The logic itself stays the same. The SVG arc sample keeps its 50 by 22 box, its marker id scheme, its vertical centring at 11 minus half the stroke width, and its dash sample length calculation. Bitmap and metafile creation, exception wrapping and disposal are unchanged. Only type names, the core namespace (in one import and in the qualified FontStyleInfo references) and one local identifier change. Some XML doc comments elsewhere still say "Torlafen image" in prose. That doesn't affect the build, so I'll leave them out of this pass.

Outside this file, the Gantt diagram converter, whose triangle and diamond helpers the legend shape drawing calls, and the portfolio image converter also take and return Torlafen types, and they are being renamed alongside this one. The rest of the solution probably has more references: the legend group and legend base classes, the icon manager, and any serialization or reflection that might key on type names. Those still need a look. A string-based type lookup wouldn't show up as a compile error.

For testing, the main check is that the whole solution builds against the renamed core with no leftover Torlafen type references. Beyond that, a test should render a legend with one item of each kind (ShapeWithCaption, Icon, POImage, PObject, ArcImage) through the HTML path, GetBitmap and GetMetafile, and confirm the output matches what it produced before the rename. For ArcImage, that means the same SVG attributes and marker references, and GetEncryptedImageSrc should still return inline SVG. An oversized bitmap request should still raise PrideRenException with the presentation object's TooLargeImageMessage.